Three test classes that check printed tickets each carry their own helper for finding them. Each helper waits for cups-pdf to write a PDF under the current user's ~/PDF folder and reads its text with pdftotext. The copies have drifted apart. They differ in output encoding, caching, the time window and the return type, and one test file's helper does not set UTF‑8 output, so matching Chinese ticket titles may be unreliable. I want a single shared way to wait for printed tickets by content and count, used by all of these tests, so that they behave the same and stop duplicating logic.

In this file, PrintedPdf polls ~/PDF up to 120 times with a 500 ms sleep between checks. On every pass it runs pdftotext on each file written since `since` and returns the first text that contains all the given words, or null. It caches nothing, so every pass re-reads every PDF written since `since`, including other users' jobs. It also leaves StandardOutputEncoding unset, so words such as "出品单" probably depend on the process's default encoding to match. The `Tickets`/`PdfText` pair in the other test file is already better: it decodes UTF‑8, caches text per file, can wait for a given count, and does not cache empty output from files that are still being written. The third file's WaitPdf is yet another variant.

I'll move the better version into one internal static class, PrintedTickets. It has `Wait(since, count, words)`, which returns the matching PDF paths, and `Text(file)` for callers that need the content. I'm not extending PrintedPdf, because it lacks count support and caching. Here the assertions become `Assert.NotEmpty(PrintedTickets.Wait(since, 1, ...))` in place of NotNull, since the helper returns a list. The other two files switch over as well. WaitPdf's callers pass `start.AddSeconds(-2)` to keep its slack on timestamps, then call `.First()` and `Text`. That loses WaitPdf's explicit timeout message, which is acceptable for tests. The poll still makes at most 120 attempts at 500 ms, roughly a minute, so I'll write "one minute" in the doc comment instead of the stale 30 seconds.

The cases to keep are these. A half-written PDF gives empty text and must be read again on the next pass, not cached. Files from other print jobs that land in the same folder have to be told apart by content alone. The cache lock matters if tests run in parallel. The tests should still pin down that the receipt, production and summary tickets actually print with the expected site and room names.